The shared report globals and helper routines (the open master, secondary master and voting-history servers, the custom-field definition table, the election date, the message-box and person-name helpers) no longer belong to the report-functions library. They now sit with the rest of the shared application state. This report-helper code still reaches for them in the old place, so it does not line up with the rest of the application. It should read and call the one shared set, with every report behaving exactly as it does today.

Right now every shared value in this file is read through fully qualified `ReportFunctions.Functions` names, and the file imports `ReportFunctions`. The affected members are `GLOoIVMASTER`, `GLOoIVMASTR2`, `GLOaPUDEF`, `GLOoIVGOPNKSH`, `GLOdELECTDATE`, `MsgBox` and `XPersonName`. The user-defined-field filler pulls five `fudef` values from the master and formats them by the type, width and decimal columns of `GLOaPUDEF`. The master and vendor lookups show a "Seek Error" box when a seek fails. The absentee check walks the voting-history server for one client. All of this depends on those members being where this file expects them.

Those globals and helpers now belong with the shared state in `ZipCodes.Functions`. The window classes (the snapshot, merge-utility and contribution-location windows) are being pointed at that owner as well. If this file keeps pointing at the old class, it either fails to build or reads a second copy of state that nobody fills in. A copy like that would be worse: `GLOoIVGOPNKSH` would never be positioned, and the absentee check would quietly return true for everyone. So every reference here has to move to the same owner.

I am keeping the references fully qualified and only swapping the prefix to `ZipCodes.Functions`. I could lean on the import and write the bare member names, or add an alias. But this file lives in `ReportFunctions2`, which has its own `Functions` class; `XUdefCharFill` is called unqualified through it. Bare or half-qualified names here risk resolving to the local class or becoming ambiguous. The explicit prefix keeps it obvious which `Functions` is meant and matches how the other files are being rewritten. I am also replacing the `ReportFunctions` import with `ZipCodes`. Before that, I need to search the file for anything else that relied on that import, because dropping it would break any other unqualified use.

Behaviour must not shift at all. The index arithmetic stays as it is (`nIndex - 1`, column 3 for type, 4 for width, 5 for decimals). So do the zero-decimals test that picks `Str2` over `Str3`, the seven-character right-justified client key, the `Abs` difference of at most 40 days, and the exact message texts. The new owner's `GLOaPUDEF` must still hold at least five rows, as the comment requires. That depends on whatever populates it at startup, which probably moved with it but still needs a look. The same goes for `GLOdELECTDATE` and the three servers: they must be opened and assigned on the new owner before any report runs.

Beyond this file, every other place that still names `ReportFunctions.Functions` for these members needs the same treatment. Several windows are already in progress, and some further files are probably affected too. A project-wide search for the old prefix should come back empty afterwards. The window classes also becoming `partial` seems to be a separate concern, and I won't touch that here.

A test should first confirm the project builds with no remaining references to the old prefix. Then it should pin down unchanged output. A numeric custom field with width 8 and 2 decimals should still turn 12.5 into "   12.50". A failed master seek should still show "Couldn't find the Master record. Call Tech Support." titled "Seek Error" and return false. Client 42 should still seek "     42". A vote 36 days before the election should still count, so the absentee check returns false.